Products whose `borrado` flag is NULL rather than 0 are missing from the list offered when filling in a new production or kitchen order. Only products actually marked as deleted should be excluded. Products with no value set are not deleted and must appear so staff can record them.

`DevolverPedidoAcocina` builds the blank production grid. It joins `Productos` to `CategoriasProduccion` and filters with `Productos.borrado = 0`. In SQL, a comparison against NULL is never true, so any product row whose `borrado` was never set drops out silently. These are probably rows inserted without that column, or from an older schema. The same pattern appears in the ajustes and devoluciones queries, so I'm fixing them all the same way.

I'll wrap the column as `coalesce(Productos.borrado, 0) = 0`. That way NULL counts as "not deleted" and nothing else changes. I could backfill the data and add a NOT NULL default instead. That needs a schema change, though. A later data cleanup still wouldn't hurt. Other queries that filter on `borrado` or `Borrada` probably need a look for the same problem. A test should use three products with `borrado` set to 0, NULL and 1, and check that the first two are returned and the third is not.